Test method names across the suite begin with requirement codes such as STK01, STK05, PRD08, FIN03 or CUR14. These prefixes add noise to test output and tie the names to a numbering scheme. Each test name should read as a plain sentence describing the behaviour it checks.

Right now the Stock tests carry prefixes like STK01_ and STK05_ ahead of the sentence-style description. STK05 even appears on two different tests, so the code does not identify a single test. The description after the prefix already says what each test checks. So I strip the prefix and capitalise the first remaining word, for example Logistic_units_are_created_edited_found_by_reference_and_deleted. I keep the rest of each name unchanged and don't reword anything. Test bodies, attributes and the shared ApiServer setup stay exactly as they are.

The same renaming has to happen everywhere: Production, Finance, Reports, Ecommerce, Courier and the other Stock classes. Otherwise the suite mixes both styles. Names beginning with "an" become An_, as in An_audit_without_linked_documents_is_deleted. After renaming I need to check two things. First, that no two names in a class now collide. Second, that no test filter, CI script or doc still selects tests by the old codes; that still needs a look. Nothing new needs testing, since behaviour is unchanged. The suite should simply still discover and run the same number of tests.